Two nested helper classes inside SettingsWindow have meaningless names. One is `sc`, with a back-reference field to the window called `dxf`; the other is `uq`. Anyone maintaining the settings UI has to read the method bodies to learn that one rebuilds the knowledge-file list from the server response and the other updates an AI model hotkey row. I want these classes and that field renamed to describe what they do, so the code reads clearly and matches the naming of neighbouring helpers. Runtime behaviour must not change.

In SettingsWindow, the private nested class `sc` holds a `KnowledgeFilesResponse? response` and a reference back to the window. Its method rebuilds `_knowledgeFilesPanel` from that response. It returns early when the response is null or failed. Otherwise it clears the panel, shows or hides `_knowledgeTotalSizeText` depending on whether anything is stored, and adds one bordered grid per file, each with a delete button that calls `DeleteKnowledgeFileAsync(file.Id)` on the window. Further down, the class `uq` holds a `modelText` TextBlock, an `AiModelHotkeyRow row`, and an `effortText` TextBlock, so it plainly updates a hotkey row's display. The names `sc`, `uq`, and `dxf` tell a reader none of this. The helper just above `uq` already calls its back-reference `owner`, so these two are the odd ones out.

I'll rename `sc` to `KnowledgeFilesUpdater`, `uq` to `AiModelHotkeyRowUpdater`, and the `dxf` field to `owner` so it matches that sibling. I'm keeping the fields public and the classes `private sealed partial`, and I'm not restructuring anything. Folding these helpers into methods on the window would be a bigger, riskier change than a readability fix needs, and it could disturb the closure captures the delete-button lambda relies on. That lambda captures each iteration's `file` and calls through the back-reference, and a rename leaves that behaviour alone.

Every use of `dxf` inside the knowledge-file method has to become `owner`: the panel clear, the total-size text and visibility updates, the delete handler, and the final `Children.Add`. Because the classes are partial and private, other places also need a look. Any other part declaration of `sc` or `uq`, and every site in the window that constructs them or sets `dxf`, must be updated to the new names, or the build will fail. I'm told no other code file changes, so those sites should all be in this file. I still need to search it for stray references to `sc`, `uq`, or `dxf`.

Nothing about the behaviour changes, so the compiler is the main check. A UI test could still pin the existing behaviour. With a null or failed response the panel stays as it was. With zero total size and no files the usage text is hidden and empty. With content present, the usage text is visible and formats the percentage with one decimal under the invariant culture. Each delete button deletes its own row's Id.